Across the BatiRoof roof-processing code, the owning roof object is referred to through a field named `hz`. The name says nothing about what it holds, and readers of the purlin, tie-piece, saw and valley logic have to work out that it is the roof. It should be renamed to `roof` everywhere, with no change in behaviour.

In this method, `this.hz` is the roof whose children get searched. It is used to find every `BaseRoofSection` for `CollectPurlinAxes` and every `BaseRoofCrease` for `CreateOrUdatePurlins`, and `ClippPurlins` is called on it with the collected rays. Other classes use `hz` the same way for `GetLevelZ`, `RoofProps`, `Document` and `FindChildren`. The problem is only readability: `hz` is an unclear name for the roof. I am renaming the member to `roof` instead of adding a comment or a second alias, because two names for the same object would only add confusion.

The rename has to be complete. Every use across these classes, and wherever the member is declared and assigned, probably in a shared base class, has to change together or the build breaks. I also need to look for any reflection or string-based access to `hz`. The null check before reading `Document` keeps the same meaning under the new name. There is no new logic to test. A build plus the existing roof-generation runs should show identical purlin, tie and saw output.